MenuManager still owns the main menu's settings screen: it holds a reference to it, opens it, and hides it on the way back. The settings screen should handle its own open and close, so MenuManager deals only with the gallery and the base buttons.

Right now MenuManager keeps a settings field. OpenSettings shows that screen and hides buttonsparent, and BackToBaseLayer hides both gallery and settings. BackToBaseOverlay also carries an optional menu field. When it is set, MenuBack on the main menu's settings overview calls BackToBaseLayer instead of going back to the flight overlay. That ties the settings builder, the back component and MenuManager together. I am dropping the field, OpenSettings and the settings line in BackToBaseLayer. The scene builder's settings button now shows menuSettings and hides the buttons itself. BuildSettings loses its MenuManager parameter, and its back action first hides menuSettings and then calls BackToBaseLayer.

BackToBaseOverlay then only goes to OverlayManager.Singleton. It should only sit on the overview when the screen has an OverlayManager parent. In the main menu, the overview's Back button does the job instead of MenuBack. The tests have to change to match: selecting Back and pressing Submit should return to the menu, with Play underlined and selected again.